The code that builds the `jointRotations` result reads each joint's node id by tuple position (`Item1`). Joint entries in `plan.Joints` expose a named `Node` member, so this positional access is fragile or no longer compiles. The rotation report should keep listing each joint's node and worst rotation, read through the named member.

The code scans the recorder output. It keeps the largest value per node in `worst`, then emits one `jointRotations` entry per joint in `plan.Joints`, with the node id and `Sig` of its worst rotation. It reaches the node id through `j.Item1`. That only works while joints are positional tuples. Joint entries carry a named `Node` member, so `Item1` is either gone (a record or class) or just unclear, and it silently depends on field order. I still need to check how the joint type is declared to know which case this is.

The fix is to read `j.Node` in both places, the output field and the `worst` lookup. Nothing else here changes: the parsing of fields 2 and 3, the default of zero for nodes with no recorded rotation, and the output shape all stay the same. I should search for any other `Item1` use on joints. A test should feed a small recorder output and check that each joint's `node` and `rotation` match the largest value for that node. It should also check that a joint with no lines reports zero.